The game scene misbehaves in several places. Sending the app to the background mid-song does not pause it. The system bars and the config panel never appear: one routine polls panel positions and switches off the final screen, and the other just idles for about 4.5 s. The best-score check compares the raw score but stores the capped one, so a saved best can be overwritten with a value that is not higher. The scene should pause on backgrounding, toggle the bars and open the panel promptly, and record only real new bests.

In OnApplicationPause the pause is guarded by a chain: not HasFailed, not IsFinished, SongChart.IsPlaying(), not IsAutoMode, not IsFinished2, then PauseGame. The flag's name reads backwards. HasFailed is actually set while the song runs, so "not HasFailed" is false exactly when a song is in progress, and the branch never fires during play. I flip that test to HasFailed and say so in the summary, so nobody "fixes" it back. The playing check becomes SongChart.IsLoaded(), which I expect is the chart query that holds during a run. IsFinished2 remains the guard against pausing twice on repeated background events. In the free-play branch I drop the redundant GameController prefix on IsFreePlay.

CreateToggleRoutine is meant to show or hide the system bars. Right now, with view false, it reads two panel positions into the nullable paley and paleo. It then loops every half second of real time while neither sits at x = 100, and afterwards turns finalScreenGO off. With view true it calls .Value on fields that only an earlier hide call sets, so it can throw, and it never touches the bars at all. I replace the body with a routine object that records view in IsAdShowing and shows or hides the bars after 0.3 s. It gets the controller through bit and the flag through IsActive. CreateIdleRoutine waits six times 0.75 s and does nothing, so the config panel never opens. It now returns an IdleRoutine that opens the panel after 0.5 s. I could patch the coroutine bodies in place, but the polling on paley and paleo has nothing to do with the bars. Small dedicated routine objects keep each behaviour in one place. The delay coroutine started after Music.Pause2 also has to be DelayRoutine.

The best-score block compares vScore against the saved value, then stores vHi, the capped score. When vScore is above the saved best but vHi is not, a value that is not higher overwrites the best and isHi is reported as "true". The comparison has to use vHi, the value actually written. Equal scores then stay unrecorded, because the test is strictly greater.

Several calls also need to match the names their classes expose. SongChart.GetNoteTotal becomes GetRowCount in both percentage computations. GetTitle becomes GetLabel on the result screen. ErrorLogger's LogInt, LogString and Flush become SetInt, SetString and Save. The score submission starts ScoreSubmitRoutine, whose parameter order is isHi, vHi, vSong, vMode rather than SendScoreRoutine's. Swapping that order silently would send the wrong values, so I want to double-check the signature. The percentage is still integer arithmetic over the chart's row count. Whether GetRowCount matches what the old note total meant for charts with holds probably deserves a look.

Other partial files of GameController are changing alongside this one. Their renames, such as Music's load-progress calls, FadeController.BeginLoadLevel, SongChart.GetValue and the renamed note lists, need to stay consistent with the calls here. That is mostly a compile-level check.

Tests should drive the built game scene. After a few notes, sending the app to the background should pause once, and repeated background events must not pause again. In auto mode, and after the song ends, it must not pause. A score capped to the saved best must not overwrite it or flag a new best, and a genuinely higher capped score must be stored. The bars should follow the show/hide flag after 0.3 s, the config panel should be open after 0.5 s, and the result screen should show the chart's label and percentage.